The connection manager base class still exposes the central unit's identifier under the old Belvevik name. Everything around it now uses Prosoft naming, so the old name is confusing in code and in the central unit identifier text of log entries. Please expose the identifier under the Prosoft name everywhere it is read. Separately, the licence-result handling no longer builds cleanly against the shared licence-result values, which now live in the communication namespace. It should compare against those shared values again. Connection behaviour, status changes and log message wording must stay as they are.

The base connection manager takes a central unit id in its constructor and keeps it in a public property with a private setter, `BelvevikCentralUnitId`. That property is read in several places. It appears in the exception text thrown when a report request for the interface message list or the ext report cannot be sent. It appears in the log entry written when a licence request arrives, and in the log entry for an invalid interface subscription message. It is also used in the branch that sorts raw DOIP messages by the keywords WARNING, INFO, DEBUG and ERROR. In each log entry it is also turned into the `CentralUnitIdentifier` string.

The need is mostly naming. The vendor is now referred to as Prosoft, and the old property name no longer matches the rest of the code. I rename the property to `ProsoftCentralUnitId` and update every read in this class. The constructor parameter is still called `belvevikCentralUnitId`. Renaming it changes nothing for callers that pass it by position. It could break any caller that uses the named argument, so I leave it alone for now and only assign it to the renamed property. Because the property is public, derived managers and any outside code that reads `BelvevikCentralUnitId` have to move to the new name in the same step. I still need to search the project for those readers. Otherwise the build breaks rather than failing quietly, which is at least easy to spot.

The second point is the licence-result branch. The converter's result object has a `LicenceResponse` member. Its declared type is probably not the `LicenseResult` enum that the comparison now resolves to, since that enum is being defined as a byte-backed type in the `be.cyladex.communication` namespace. I make the comparison with an explicit cast to `LicenseResult` before checking against `Licensed`. The other option is to change the converter's result type. That reaches into the converter and whatever else consumes it, so the cast keeps this change local. What the branch does stays as it is: it sets `ConnectionStatus` to Running or Closed exactly as before. I am not touching the surrounding flow, including the order of sending the licence message and changing status on a licence request.

There is an edge case with the cast. If `LicenceResponse` carries a value outside the enum's declared members, the cast still succeeds in C#. It simply will not equal `Licensed`, so the else branch runs as it does today. I should also check that the underlying numeric values line up between whatever type `LicenceResponse` actually has and the new enum. If they differ, the cast would compare the wrong meanings, so this needs a look at the converter.

None of the text changes. The exception messages, the licence-request log line and the invalid-subscription log line keep their wording, and only the source of the interpolated number is renamed. The DOIP branch still strips only the matched keyword and maps DEBUG to Information, and nothing about its order changes. The comments noting that cancellation after the timeout does not detach handlers describe existing behaviour. This rename does not alter it.

For tests, I would pin down that a manager built with a given id reports that id through `ProsoftCentralUnitId`. The same value should appear as `CentralUnitIdentifier` on log entries from both the licence-request path and the DOIP log path. A test on the exception text when a report request cannot be sent would check that the number still appears in the message. For the licence result, I would feed a converted message whose response maps to `Licensed` and assert the status becomes Running. Other values, including one outside the defined members, should end in Closed.